A new customer search screen can open still filtered by the Mercos id that an earlier super search set, so customers are missing for no visible reason. The screen should also not break during setup or on a search when the grid has not finished loading.

The constructor already resets the shared filters to their defaults: listTipos to customers only, filterInativos to active only, filterBloqueados to non-blocked, and the SPC situation list. filterIdMercos is not reset, so a value a previous super search left in it carries into the next window. I reset it to 0 next to the other defaults, and I do the same in the other window's constructor so both start clean. winPai is currently set only after configureGrid, fillCbTipo and fillCbFields have run. Those calls probably read the parent window, so I set it before them rather than checking for null inside each one.

In the search path, setGrid is called when gridCarregada is false. If it still leaves gridCarregada false, the code assigns source to gridControl.ItemsSource and calls source.RefreshRows() on a source that was never built. That is probably a null reference. So when the grid is still not loaded after that call, I return early. I prefer this to a null check on source because gridCarregada is the flag this code already uses to track whether the source exists.

A test should open a screen after a super search has set the Mercos filter and check that filterIdMercos is 0. A second test should run a search where setGrid does not complete and check that it returns without an exception.